The runtime domain object code that manages project pings and load shed monitoring no longer builds against the current infrastructure API. Some calls to Project.SaveProject use argument names the method does not declare. The load shed property is cast to a type that does not match how it is held. The "or" monitor value calculator is referenced by a member name the enum does not have. The code should compile and behave as before: save on a ping when items are dirty, route load shed values, and build the load shed composite monitor.

When dirty WorkingDesigns or Users exist, this object saves the project with the named arguments saveAsArchive and isPing. Other callers of the same method use saveAll/applyScopingToGraphicsObjects or saveDynDescriptors/async. No single method signature can have all of those parameter names. So at least most of these names are wrong, and they break compilation. I will pass the two booleans by position, false then true, which is what most of the other callers pass. That keeps the values unchanged and stops depending on the parameter names, which I cannot trust. I still need to confirm what the second parameter actually means in SaveProject, so the ping call still means "ping".

For the monitor value update and the property name lookup, loadShedEnabled is cast to MonitorableRuntimeProperty<LoadShedStatus>. The other runtime properties next to it use that type. Load shed, though, is probably declared and built as a plain RuntimeProperty<LoadShedStatus>, so the cast either fails to compile or would fail at runtime. I will cast to RuntimeProperty<LoadShedStatus> in both places. I leave responseReceivedFromLCS and responseRecievedForAllConnectedDevices as they are, since nothing suggests they are wrong. I still need to check that RuntimeProperty exposes both UpdateValueByServer and PropertyName with the same meaning. Otherwise this only swaps a compile error for a missing member.

The load shed composite monitor is built with property number 74, isRuntimeProperty true, and the Or calculator. The enum member is apparently spelled in lowercase as or, so the reference must match that. The odd casing is unclear, but the value is what matters. Leaf construction per child processor system, and the empty composite when there are no children, stay as they are.

Other files need the same kind of fix: ObjectType member spellings such as HVACZone, Variable, Project, ControlStation and ThirdPartyDevice, the same positional SaveProject calls, and ActivityType.Unknown. Tests should pin four things. A ping with dirty items triggers a save with the same flags as before. A LoadShedEnabled monitor value updates the property. The property-name lookup returns the load shed name. The composite identifier uses number 74 with the Or calculator and has one child per child processor system.